When the NPC talk dialog's Refresh is called more than once before it closes or is clicked, each earlier click callback stays subscribed along with the new one. A single click then fires stale callbacks too. Only the most recent callback should respond.

Refresh stores the incoming delegate in mClickEvent and then does commonVoidEvent += mClickEvent. Nothing removes the previous one first. The comment there already says each Refresh adds the callback again. So a dialog refreshed twice carries both handlers, and a click invokes both. The close path probably removes only the current mClickEvent, which would leave the older ones attached after close as well, but that still needs a look.

The fix is to unsubscribe the old mClickEvent from commonVoidEvent before overwriting it, then subscribe the new one. This keeps the existing close/click removal working unchanged, since it still targets mClickEvent. On the first call mClickEvent is likely null, and removing null from a delegate is harmless. If the same delegate is passed twice, it is removed and re-added once, with no duplicate. I'll update the comment to match. A test should call Refresh twice with different callbacks, click, and confirm that only the second one fires.